On the host, the lobby does not see a player marking ready until the client-side update arrives, and a duplicate ready request sent before then can get through the guard. Both the ready count used to decide when everyone is ready and the duplicate check should reflect the request as soon as the server handles it.

Right now ServerAddReadyPlayer checks ReadyPlayers for the id and then only sends RpcAddReadyPlayer; the list itself changes only when that RPC runs. On the server, the very next statement compares ReadyPlayers.Count against PlayerManager.RoomPlayerCount, so the count probably still excludes the player who just readied. A second call for the same id made before the RPC is processed passes the Contains guard. ServerRemoveReadyPlayer has the same gap on removal.

I'll update the server's list directly in both methods, before firing the RPC, and keep the RPC for the clients. The RPC handlers probably still add and remove too. On a host, where the server is also a client, that could apply a change twice, so those handlers need a look; they should be idempotent or skip when running on the server. A test should pin down three things: the last player readying triggers the all-ready path immediately, a repeated ready does not double count, and unready drops the count on the server straight away.